The settings dialog wires the music and sound-effects sliders with lambdas whose parameter is named `a`. That name says nothing about what the slider passes. It should read as the slider value, matching the naming cleanup across other UI dialogs, so readers aren't puzzled.

Right now musicSlider.onValueChanged and sfxSlider.onValueChanged each get a lambda taking a parameter called `a` that is never used. The comment above already explains that the value is ignored and that each handler reads the slider again when it runs. So `a` is just noise. Calling it `value` makes clear it is the slider's new value, deliberately unused. I am keeping the lambdas and the handler signatures as they are. Passing the value into HandleMusicSliderChangedEvent and HandleSfxSliderChangedEvent would be a behavioural change beyond this cleanup, and the comment describes the current design.

This is a pure rename of a lambda parameter, so behaviour doesn't change. The button listeners stay untouched, and the existing comment still holds. The same kind of renaming is happening in the IAP item view and the lunge minigame signifiers. No new test is needed. Existing checks that moving either slider triggers its handler should keep passing.